The speech dialog of the SoundComposer sample checks the add result against an error-code name that the AudioDjStudio enum probably does not define, so the sample fails to build. A successfully added speech item should get its amplitude applied, and the dialog should close.

Before adding a speech item, the dialog seeds nError with enumErrorCodes.OK. After the add it compares the result to that same name. Only when the add succeeds does it call ItemAmplitudeSet with the new nUniqueId and close the form. The control's success value is probably ERR_NOERROR, so the OK reference is most likely the build error. Both uses have to change together. If only the comparison changed, a path that leaves nError at its seed value (for example an empty speech string, unless a later branch sets it) would no longer count as success. If only the seed changed, nothing would compile.

I am not adding a custom success constant or comparing against zero. The enum member states the intent and matches what ItemSpeechFromStringAdd returns. It is worth checking the rest of the form for other uses of OK. A test should drive FormMain through a new session and Add speech, then check that the dialog closes and that playback reports start and done for the new item.